The instrument-add popup still inherits from the old popup base class and passes the old `ChartPane` value to its symbol lookup. Other screens are moving to the shared advanced popup form and the trade-history subscription flags. This screen should be brought in line so it builds and behaves like the rest.

Right now `InstrumentAddScreen` derives from `PopupFormBase`. It builds its `AdvancedSymbolLookup` with `ChartPane.InstrumentLookup` as the subscription purpose. Across the codebase, lookups are now constructed with `TradeHistory.SubscriptionFlags` values. The alerts form does this with `AlertsLookup`, the scalper panel casts `33` to the flags type, and the aggressor balance panel uses `AggressorBalance`. Popup checks elsewhere now cast to `AdvancedControls.AdvancedPopupForm`, so this screen is out of step. It probably won't compile once the lookup's constructor stops taking `ChartPane`.

The fix is minimal. I switch the base class to `AdvancedControls.AdvancedPopupForm` and pass `TradeHistory.SubscriptionFlags.InstrumentLookup`. I'm choosing the name-matched member over a numeric cast so the intent stays readable. I still need to check that `InstrumentLookup` exists on the new flags type with the same meaning. I also need to check that any `PopupFormBase` overrides or members this screen uses are still available on the new base. A test should open the screen, confirm the lookup subscribes and filters as before, and confirm the popup still opens and closes normally.